The four template-upload paths in the Rayfin feature (recording directory, recording filename, still directory, still filename) build their request URLs with a leftover second "${"-to-"{" substitution applied to the string after it has already been URL-escaped. That step is redundant and confusing. Each request path should be built from the escaped template only, with no change to what the camera receives.

In each of the four methods the template string (RecordingDirectory, RecordingFilename, StillDirectory, StillFilename) first has "${" turned into "{" and is then passed through Uri.EscapeDataString. The escaped value is stored in dir or file, and a second Replace("${", "{") is applied when it is appended to the route passed to restHelper.RestGetResponseAsync. I think that second call can never match. The first replace has already removed every "${", and EscapeDataString percent-encodes both "$" and "{". So the escaped text cannot contain a literal "${" sequence. The second call is dead work, and it suggests the substitution belongs after escaping, which it does not. The comment inside the first method, just above the escaping line, explains the dollar has to be stripped before the value goes to the camera.

The simplest fix is to drop the trailing Replace and append dir or file directly. I'll keep the pre-escape Replace, because that is the one that matters. Moving it after escaping would fail for the same reason, since the characters would already be encoded. The 10000 timeout and the IsSuccessStatusCode handling stay as they are. A test should send a template containing "${...}" tokens, plus characters such as "/" and spaces, and assert that the requested path holds the escaped form with braces and no dollar. The URL should be identical to what the current code produces.